In `SignSTIHeaderInfo`, the local that holds the rows picked from the `DConsigneeInfo` table is named `tmpData`. That name says nothing about its contents, so anyone reading the self-pickup and delivery branches has to work out from the `Select` calls that it holds consignee rows for action type 'C' or 'D'. I want the variable named for what it holds so the method reads clearly. Its behaviour must not change: the same rows are selected, the same person-info controls are filled, and the same fallbacks apply.

Right now `SignSTIHeaderInfo` declares one `DataRow[] tmpData` and reuses it. When `IsSelf` on the first `DeliveryBill` row is "Y", it selects the `ActionType='C'` rows from `DConsigneeInfo` and passes the first one to `carryGoodsPersonInfoPick.GetData`. If there are none, it falls back to `GetDConsigneeInfo`. It then refills the same variable with the 'D' rows for `carryGoodsPersonInfoSend`. The else branch handles only the 'D' case. The logic works. The problem is that `tmpData` is a vague name, and because it is reassigned, it is easy to lose track of which selection it currently holds.

My plan is a pure rename to `consigneeRows`, which matches the table the rows come from. I thought about splitting it into two variables, one for pickup rows and one for delivery rows. That would make the reuse explicit, but it changes the shape of the method beyond a naming cleanup, so I am keeping the single reused variable and the current control flow. Every use is inside this one method: the declaration, the three `Select` assignments, the `Length` checks and the `[0]` indexing. No other member or file has to change. I still need to check that no field or parameter in the class is already called `consigneeRows`, so the new name doesn't shadow or clash with anything.

Nothing can change at runtime. A test that is worth having would pin the current behaviour. For a self-pickup bill, the 'C' row should go to the pickup control and the 'D' row to the send control. When no matching rows exist, the `GetDConsigneeInfo` fallback should be hit. A non-self bill should touch only the send control. The same test should pass before and after the rename.